The generated "exec" statements in this model's query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search()) write the current session ID straight into the SQL text without quotes. A textual session ID therefore does not come through as a string argument to @sessionId, and the call can fail or pass the wrong value. The session ID should reach the stored procedure as a proper string literal, and a missing session should still arrive as NULL. The same repair is needed across the other model classes that build these statements the same way.

Each builder here concatenates "exec ", the SysDataSP name, and a series of named arguments. @userEntryId takes Utils.GetSessionValue(Sessions.UserEntryID) as-is, and that is probably fine because it is a numeric ID. @sessionId gets the same bare treatment with Utils.GetSessionValue(Sessions.SessionID). A session identifier is almost certainly an alphanumeric string. Dropped unquoted into the exec text, SQL Server will treat it as an identifier or fail to parse it. It will not treat it as a varchar argument. That is the root cause: the value is typed as text but emitted as if it were a number.

The fix is to wrap the session value so that a real value becomes a single-quoted literal and an absent one becomes NULL. Utils has a helper for this, SingleQuotesExceptNull. I still need to confirm its exact behaviour before relying on it. I prefer it to hand-concatenating "'" on either side, because that would turn a missing session into the literal string '' or something worse rather than NULL. The procedure probably distinguishes "no session" from "empty session". I am also not reusing Utils.valNull here. It is used for the search text and, with a second argument of true, for numeric fields. I would rather not assume its quoting rules match what @sessionId needs without reading it. A dedicated quote-unless-null call states the intent plainly at every site.

The scope in this file is five static builders inside the #if REPEAT block plus the instance Search() method. The comment on the REPEAT block says these builders are built in HotelAttachment.cs. Even so, those copies must stay textually in step with the live ones, or the next build that defines REPEAT reintroduces the bug. In Search() only the head of the statement changes. The conditional fragments for EntryID_1, EntryID_2, HotelFK_1 and the rest already go through valNull and stay as they are. The @search, @pageNo, @pageSize, @first, @last, @previous and @next arguments are unaffected too.

Beyond this file, the same pattern exists in other model classes. Some use a different argument shape, such as @UserEntryID with @incomingSql and @ResultRow/@ResultID, or the @MySqlSelect form with @userId, @myFilter and negative @pageNo codes. Every @sessionId concatenation there needs the identical wrap, so I will search the project for "@sessionId=" followed by a bare GetSessionValue call and fix each one. Any hand-written query builders outside the models also still need a look.

For edge cases, a null or missing session must yield @sessionId=NULL rather than an empty quoted string. A session ID containing a single quote would need doubling inside the literal. Whether the helper does that needs checking, though typical session IDs do not contain one. Then there is the stored procedure side: its @sessionId parameter should be declared as a string type. If any procedure declared it as an integer to match the old bare emission, it will need adjusting. I should review that rather than assume.

A test should build each statement with a known session ID string and assert that the text contains @sessionId='thatvalue', with the quotes. It should do the same with no session set and assert @sessionId=NULL. It should also check that @userEntryId is still emitted unquoted and that the remaining arguments are byte-for-byte unchanged. Executing one generated ALL statement against a test database would confirm the procedure now accepts the call.